When a report or preview file is written in more than one flush, the palette can show a partial result. The summary may list only the first half of a report, and the preview may draw only some of a parcel's points. After each save, the panels should reflect whatever the file contains once writing has finished.

Right now the watcher handler in SummaryControl keeps a `_last` timestamp. It drops any event that arrives within 150 ms of the last handled one. For an event it does handle, it sleeps 150 ms on the watcher's thread, then BeginInvokes the reload. The trouble is that the window opens on the first event. If a writer flushes half the file and writes the rest 200 ms later, the reload reads the half-written file. The events from the second write either arrive inside the window and get dropped, or depend on timing. A longer sleep would just move the same race. What I want is a trailing debounce: each event pushes the reload back, and the reload runs 150 ms after the last event. A System.Threading.Timer, re-armed with Change(150, Timeout.Infinite) from the handler, does this without blocking the watcher thread.

The timer callback runs on a worker thread, so it still checks IsDisposed and IsHandleCreated before BeginInvoke and keeps the try/catch. The preview's static ReloadFromWatcher has the same pattern and gets the same treatment. Tests should save in two writes 200 ms apart and assert that the whole report is listed and the whole parcel is drawn.